When streaming G-code to GRBL, the send path writes each line to the serial port immediately, with no regard for how much of GRBL's serial receive buffer is already filled by lines it has not yet acknowledged. Long jobs can overflow that buffer, which corrupts or drops commands. Sending should wait until GRBL has room for the next line.

Right now SendLineAsync takes _sendLock, calls _serial.WriteLine, and increments _sentCount. _okCount is already counted as replies come in, but nothing uses the gap between sent and acknowledged lines to hold back writes. GRBL's receive buffer is 128 bytes, so the usual character-counting scheme applies: keep the byte length of every line still awaiting a reply, counting its newline, and only write once the sum of those lengths plus the new line fits in 128. I'll keep a FIFO of lengths. Since I can't hook the reply handler from inside the send path, each pass through the wait trims the queue down to _sentCount − _okCount entries, clamped at zero, dropping the oldest first. Then I poll with a short sleep inside the lock.

Edge cases: if the queue is empty, the line goes out even when it is longer than the buffer, so it can't deadlock. The loop also returns when _connected goes false, so a disconnect doesn't leave the sender spinning. Whether error replies increment _okCount still needs a look, because if they don't, the queue never shrinks after an error. A test should check that a write blocks while outstanding bytes plus the new line exceed 128, and goes out once enough oks arrive.